The native interop layer still uses opaque, size-based placeholder type names for the structures behind its handles. Examples are Block16_01, std.oy and std.ow behind the colour-map handle and its Clear method. These names say nothing about what the memory holds, which makes the wrappers hard to read and easy to misuse. Each handle and helper should refer to its native structure by a name that says what it is.

NativeColorMapHandle holds a Block16_01 pointer and exposes it through op_MemberSelection and op_PointerDereference. DeleteImpl casts that pointer to std.Block16Layout73 and std.oy for Module1.lil, then frees 16 bytes. The Clear method on the wrapper casts the same pointer to std.ow before calling Module1.lig. None of these names tell a reader that this is a colour map, that the second argument is a node allocator, or that lig works on a list. The same placeholder naming runs through the other handles: Block8A for annotations, Block16Item17 for measurements, and so on.

I'm going to rename the types rather than add comments. Comments would leave every cast site as cryptic as before. Here Block16_01 becomes NativeColorMap, oy becomes NodeAllocator, and ow becomes ColorMapList. Module1.Destroy already casts to NodeAllocator when calling lil, so the casts have to agree with that call. Block16Layout73 keeps its name because I have no confident meaning for it yet.

This is purely a naming change, so layout, sizes and call order must not move. The 16-byte delete stays exactly as it is. Probably no runtime test is needed. A full build is the real check that every signature and cast site was updated consistently. Any other users of these types in files I'm not touching here still need a look.